The camera's edge detection and its panning do not behave as intended. The rays that find the play-area limits to the left, right, back and front are supposed to hit only "area" objects at any distance. The rays cast through the bottom and top centre of the screen are supposed to hit only the ground. In practice they can stop on whatever collider lies in the way, or miss a limit that is far off. The camera then clamps to the wrong bounds or pans by the wrong amount. Each of these rays should respect its intended layer and have no distance cap.

In the bounds routine, the code calls Physics.Raycast with origin, direction, out hit, and then 1<<LayerMask.NameToLayer("area") as the fourth argument. The comment above it says that argument is the layer mask. It is not. In that overload the fourth parameter is maxDistance, and the mask comes after it. So the int is silently converted to a float distance, and the ray is cast against the default mask. The same mistake appears in cases 1 and 2 of the pan logic, which use the "ground" layer. The player's touch raycast toward the ground has it too. The comment's claim of "no distance limit" is therefore the opposite of what happens: the distance is whatever 1<<layer comes to, and there is no layer filter.

The consequences are twofold. First, any collider on another layer between the camera and the area markers can be hit first, such as a unit, a wall or a prop. minPositionX, maxPositionX, minPositionZ or maxPositionZ is then taken from that object's transform position. Second, an area marker beyond the accidental distance is never hit, so that bound keeps its old value. For panning, a non-ground hit would feed a wrong hit.point into the Vector3.Distance that scales cameraMoveTargetPos. The Debug.Log of the collider in case 2 probably exists because of exactly this confusion.

The fix is to pass the distance explicitly and keep the mask in its real slot. I use Mathf.Infinity because the intent, as the comment states, is unlimited range. Named arguments would also work, but an explicit Mathf.Infinity matches the positional style used everywhere else and reads clearly. I rewrite the comment so it states what the call now does. Using hit.collider.transform.position rather than hit.point for the bounds stays as it is. Other Raycast calls in the project that pass a mask fourth should probably get a look for the same pattern, and I fix the player's touch ray alongside.

A test should place a collider on a non-area layer between the camera and an area marker, then check that the bound comes from the area marker. It should also place a marker far away and check that it is still found. For panning, a non-ground collider in the screen-edge ray's path should not change the computed target position.